When the supplied CA is not found in the certificate's default chain, the validation routine falls back to comparing the certificate's issuer name with the CA's subject and then building a chain. A certificate whose issuer name merely matches, but which was not signed by the supplied CA, can still be accepted. Validation should pass only when the built chain really contains the supplied CA.

The routine builds a default chain for the certificate and looks for an element whose thumbprint equals correctCAThumpBrint. If none matches, it takes ChainElements[0], which is the certificate itself, checks whether its Issuer string equals CAcertificate.Subject, and then builds chainCA on that same certificate through the chainItem variable. Nothing gives chainCA the supplied CA, and nothing checks which CA the resulting chain ends at. Because the build result is judged against a list of tolerated status flags, a name match on the issuer is effectively all this path checks. So a certificate from a different issuer with the same distinguished name gets through.

My fix is to add CAcertificate to chainCA.ChainPolicy.ExtraStore, so the builder can link to it even when it is not installed locally. Right after the build, I reject the certificate unless some element of chainCA carries the expected thumbprint. I build on the certificate directly and drop chainItem, since it only ever pointed at the leaf in this path. The thumbprint check uses Any, so the file probably needs System.Linq imported, which I still need to confirm. A test should check two things. A certificate signed by the supplied CA, with that CA absent from the system store, should pass. A certificate whose issuer name matches the CA subject but which was signed by a different key should return false.